The folder browser dialog is meant to open on its starting directory. It misbehaves in 64-bit processes, because the pointer to the initial path is truncated to 32 bits before it is posted to the dialog. The dialog should preselect the starting folder reliably on both 32-bit and 64-bit builds.

In the browse callback, when BFFM_INITIALIZED arrives, the code sets the title. It then posts BFFM_SETSELECTIONW with wParam 1, which marks lpData as a path string. Right now it passes lpData.ToInt32(). In a 64-bit process that call overflows or drops the upper half of the pointer, so the dialog either throws or gets a bad address for the initial directory. The fix is to pass the IntPtr through unchanged. That needs PostMessage's lParam to be declared as IntPtr, which the declaration in WindowsAPI now is.

I could cast to long or keep an int overload, but lParam is pointer-sized, and IntPtr is the only type that is correct on both bitnesses. SendMessage still takes int for lParam, so its callers probably need a look. A test should run the dialog in a 64-bit process with an initial directory and check that this folder is the one selected.